The player AI script is hard to read and review. Several local variables have names that mislead: the first nearby rusher or tackler is held in something called landingPos, the tackle-angle window bounds are named backwards (custMax is the start, custMin the end), and the break-tackle probability is called ran. There are also redundant casts and intermediate variables that add noise. Please clean up this naming and clutter so the intent of the movement, tackle and blocking logic is obvious to the next person working on it. Gameplay behaviour must stay exactly the same.

This is a readability pass over the player AI, and the constraint I hold myself to is that every computed value stays bit-for-bit what it is now. The script mixes a lot of football logic, like intercept aiming, tackle-type selection, pass-rush checks and break-tackle odds, and several locals currently describe something other than what they hold. That makes the existing comments carry more weight than they should.

The worst offenders are the names. In the two scans over checkedArray, landingPos holds the position of the first opposing player found within minDist, not any landing point, so I'll call it firstRusherPos in the pass-rush scan and firstTacklerPos in the tackler scan. In both tackle-type blocks, custMax is savedBHAng + 10 and custMin is savedBHAng + 180, so "max" is the lower bound and "min" the upper. windowStart and windowEnd match the comment above them, which already talks about a window from +10 to +180. I'm deliberately keeping the wrap arithmetic and the > / <= comparison exactly as they are. Whether that window test behaves well after wrapping is a logic question for separate work, not a rename. Elsewhere prevBestChoice is really the best distance so far, so it becomes bestDist. ran in breakTackle is a percentage threshold, so breakChance. a in the path-following code becomes distToTarget. tacklePlayer becomes toTackler, since it's the normalized vector from the carrier to this player. _target in setRotation becomes flatTarget, because it is the target with y zeroed.

Then the clutter. In both ball-holder pursuit branches, interceptDist is declared, assigned bhDist, and used only as a copy of it, so I'll use bhDist directly and drop the declaration. I'm keeping the two blocks otherwise untouched, including the fact that one adds Vector3.forward and the other Vector3.back. In the block-time helper, moreSecondsRequired is only offBlk - defBrk, used once, so I'll inline it.

The casts need care because removing one could change integer versus float division. In the scale computation, (float)(weight - 170) is already a float, so dividing by the int (330 - 170) still promotes to float division. I keep the cast on the numerator and drop it only on the denominator, and the same goes for height. In the path target expressions, path is short[], and short times 0.5f is already float arithmetic, so the (float) casts on path[...] are redundant in the route-advance code, in SetPath and in SetRecPath. I'll also strip the extra parentheses there.

Nothing outside this class should be affected. Every renamed identifier is a local or a method parameter. The fields that matter to other code, like target, savedDot, savedTackleAng, savedBHAng, setTackleType and the method signatures, keep their names. I still want to search the project for landingPos or custMax in case anything was copied from here, though as locals they can't be referenced externally.

For verification, a test should pin the outputs, not the names. Scale should be 0.9 at weight 170 and height 66 and 1.1 at 330 and 82, and values outside those ranges should extrapolate unclamped as before. Path targets from SetPath and SetRecPath should match for given short values, flipVal, ballOnHash and ballOn. The tackle type should come out 2 or 3 for the same savedBHAng and savedTackleAng pairs as today, including a carrier yaw near 300. breakTackle should hit the same threshold for fixed ratings, difficulty and score. Ideally a replay of a seeded play ends in the same positions and tackle outcome before and after the change.